The duplicate-selection check on the programmable channel switches can crash or give wrong answers when the four switches are set to different opcodes. A switch set to "SYSTEM" compares against every other switch's stored selection, even ones using another opcode, so a selection of an unexpected type can throw an InvalidCastException. The check can also run on a stored value that lags behind what the user has just chosen. Each switch should be compared only with switches using the same opcode, using their current selections, so validation is reliable whatever mix of opcodes is configured.

When a switch's opcode is "SYSTEM" or "ZONE", the business rule fills compareChannelOneIndex through compareChannelFourIndex by reading the raw _selectedIndex field of each ChannelProgrammableSwitchModel in the parent ProgrammableSwitchesModel's ChannelSwitches. It does this for every one of the four switches, whatever opcode each has. It then decides what the stored object is by checking whether ToString() returns "RPM2_Model.ZoneModel" and casting. In the SYSTEM branch, anything that is not a ZoneModel is cast straight to SystemModel. The comment above those lines already admits the weak spot: if some other type sits in a neighbour's selection, the cast throws InvalidCastException.

The cause is that the rule never asks what the neighbouring switch is configured for. It guesses the meaning of the selection from its runtime type, through a string compare that only works because ZoneModel does not override ToString. A switch set to an opcode other than SYSTEM or ZONE can hold a selection of another type, and that breaks the SYSTEM branch. There is a second problem. The rule reads the _selectedIndex field, not the SelectedIndex property. Further down, in the else branch that works on _selectedIndex and then branches on _opcode, the field is read as the current selection, but nothing there syncs it from the property first. That suggests the field can be stale.

I could add more type checks, such as replacing the ToString trick with is or as tests. That would stop the exception, but the rule would still infer meaning from type rather than from configuration. A neighbour's selection matters only when that neighbour uses the same opcode. So I'll add a small static helper, GetSelectionForOpcode. It casts the channel switch, compares its _opcode to the requested opcode, and returns the SelectedIndex property on a match or null otherwise. All eight reads go through it. A SYSTEM comparison then only ever sees SystemModel selections from SYSTEM switches, and a ZONE comparison only ZoneModel selections. Reading the property also means the comparison uses the current value, not a field that may lag behind.

I'll leave the existing ToString and cast conditions as they are. With filtering by opcode they should always pass for a non-null value, so they are now redundant but harmless. I'll rewrite the comment so it describes the new guarantee rather than the old failure mode. The current switch is itself one of the four entries, so it is read through the helper too. Its own opcode matches the branch it is in, so it still gets its own selection, as before.

In the else branch that uses _selectedIndex, I'll assign _selectedIndex = SelectedIndex before the null check. That way the rest of that block runs on the live selection, in line with what the helper now reads. What the SelectedIndex property's getter returns, and whether anything else depends on the field staying unchanged at that point, still needs a look. Direct cast failures on ChannelSwitches entries are not changed. The helper still assumes every entry is a ChannelProgrammableSwitchModel.

A test should set up four switches where one uses SYSTEM and another uses a different opcode with a non-null selection of an unrelated type. Running the rule must not throw, and that neighbour must not count as a duplicate. Two SYSTEM switches picking the same SystemModel should still be flagged, and likewise two ZONE switches with the same ZoneModel. A mixed case, one SYSTEM and one ZONE switch whose selections share a Name, must not be flagged. Finally, a case where SelectedIndex changes after _selectedIndex was last written should show the comparison using the new value.